Two local variables in this spike-analysis code have names that say the opposite of what they hold. In the per-column variance helper, the stimulus count is called a spike count. In the routine that finds the response with the lowest instantaneous frequency, the result index is called a maximum. Please rename them to match their meaning so readers don't misread the statistics. Behaviour must not change.

The variance helper reads spikesMatrix.cantEstímulos into a local named nSpikes. It then loops over rows i for a fixed column col and uses that count as n and n−1 in the sample-variance formula. That value is the number of stimuli, or responses, not a number of spikes. Anyone checking the formula could think it divides by the wrong quantity. Renaming it nResp makes clear that the variance runs across responses for one interval column.

The frequency search keeps the row whose 1/(latency·toMs) is strictly lower than the current temp. Its comment says it keeps the earliest response on ties and returns a 0-based index. So it is a minimum search, yet the index is called indMax. That is especially confusing because the next routine asks for the maximum frequency. Calling it indMin fixes that. I'm only renaming locals here: the loops, the strict < comparison, the starting value from spikesMatrix[0, 0] and the return value stay the same. Both names are local, so no other code needs changing. Existing tests should pass unchanged. A regression check could pin the variance for a small matrix and the returned index when frequencies tie.